Several public names in Form1 are misspelled: SamppleClock, m_SelectionPictue and SelectionPictue, plus the MebmerVariable region label. Other forms and the tests use these names, so the typos spread. They should be spelled correctly everywhere so the code reads cleanly and is easy to search.

The sample-clock dialog builds its grid rows from Form1.SamppleClock and sets the preview image from the same static array indexed by ShowIndex. The misspelled array is only part of it. Form1 also exposes m_SelectionPictue and the property SelectionPictue, and those are used by the MDI parent when it restores, saves and opens clocks, and by the tests that check the chosen face. A local name in Form1's load handler, toolHintInfo, really holds the time-difference string that ShowForm returns, so I'm renaming it to say that.

This is a pure rename, and I'm not adding an alias for the old names. All the references are in this project, and keeping both spellings would preserve the confusion I'm trying to remove. Every use has to change together or the build breaks: the two references in this dialog, the other grid that calls SelectClockForm.SetIcon, MDIParent1 and the test files. Nothing should behave differently. The existing tests that assert on SelectionPicture and on the window title should pass unchanged apart from the new names.